Server status, socket status and notification messages from the IDE are still handled further after this handler has dealt with them. They should be fully consumed at that point, so that nothing else acts on them a second time or in a conflicting way.

In ProcessMessage the switch handles IdeMsg.ServerStatus and IdeMsg.SocketStatus by raising their status events with the ConnectionStatusEventArgs taken from e.WParam. It handles IdeMsg.Notification by calling ProcessNotification. All three then call RaiseIdeMessage and break out of the switch. The default case hands everything else to base.ProcessMessage. Because these cases only break, control falls through to whatever follows the switch. That trailing code probably does more handling or forwarding, which these messages should skip once they have been dealt with.

The narrowest fix is to return from each of these three cases instead of breaking. I could instead wrap the trailing code in a condition on the message type, but that repeats the case list in a second place. The default path stays as it is. I still need to look at what comes after the switch to confirm that skipping it loses nothing these messages need. A test should send each of the three messages and check that the events and RaiseIdeMessage each fire exactly once and that the trailing code is not reached.